When something goes wrong while the next queued content request is being set up, the request is quietly dropped. It leaves the queue, but nobody is ever told. Callers waiting on that content hang with no result. The failure should instead come back through the normal status reporting as an error, with the exception attached.

Right now `ProcessNextRequest` wraps its whole body in a bare `catch` that does nothing. Once `requests[0]` has been removed, any exception thrown while the retriever is built or `BeginDownload` is called makes that request disappear. No `RetrievalStatus` is ever queued, so listeners never hear about it. `currentRetriever` may also keep pointing at a retriever for the dead request, which probably stalls the queue. A second handler further down the file logs through `GlobalCommon.Logger` and also swallows the exception. Because of that, failures from that path probably never reach a caller at all. I plan to log there and then rethrow.

I'll remember the dequeued request in a local declared before the `try`. In a typed catch, I'll clear `currentRetriever` under the `requests` lock, but only if its `Tag` is that same request, so I don't clobber a different one. Then I'll enqueue an `Error` status carrying the source, path and exception under the `statusQueue` lock, and set `statusSignal`. If the failure happens before anything is dequeued, nothing is reported, because there is no request to report on. Tests should check that a throwing setup produces exactly one `Error` status for that request and leaves the queue free to move on.